Each test should start with Stuff holding exactly what a brand-new player has. Today the reset only re-runs Stuff's static initializer. Any static field the initializer never assigns keeps whatever an earlier test left in it, such as kill counts or flags. Test results then depend on which tests ran before, and that hides real failures.

The Scene constructor resets the save directory, EngineLoop and PlayerPrefs, then calls typeof(Stuff).TypeInitializer.Invoke(null, null). That only restores fields the initializer writes. A field declared without an initializer keeps its value from the last test. A test like the tutorial one sets Stuff.level_infantry_kills, level_sniper_kills and level_vehicle_kills, and the label test raises Stuff.language_has_changed, so that leftover state matters. I will first set every static field of Stuff, public and non-public, to its type's default: a fresh Activator.CreateInstance for value types and null for references. Then I run the initializer, so declared defaults win. This probably assumes Stuff has no static readonly fields, since setting those by reflection may be refused; that still needs a look.

To run the initializer, I emit a tiny DynamicMethod in Stuff's module with skipVisibility set. It does nothing but call the type initializer and return. This turns the run into an ordinary call and avoids calling Invoke on a .cctor through reflection, which the runtime may not allow. A test should pin down that fields a previous test changed are back at new-player values, including fields with no initializer.